The payable currency-revaluation code still calls the misspelled finalize method `FinanlzeIt` on payables and mixed vouchers. It also uses its own local constants for the auto-account event (AgioDebt / LossCreditor) and for the booking side (DEBIT / CREDIT). The rest of the finance code is moving to one shared set of auto-account modes and the mixed-voucher side enum, and to the correctly spelled finalize call. This module should do the same. Revaluation must still pick the same profit or loss account and post each side exactly as it does today.

Today, when a payable is revalued, the code does several things. It deletes any existing revaluation row, then saves, finalizes and books the payable. It then decides between a gain and a loss. A loss applies when the from-rate is below the to-rate and the unpaid amount is positive, or when the from-rate is above the to-rate and the unpaid amount is negative. Every other case counts as a gain, including equal rates and a zero unpaid amount. That decision is stored as an int taken from `Constants.AutoAccountEvent`. It then sets the side of the result line: debit for a loss, credit otherwise, using `Constants.BookSide`. Finally it builds a FinanceMixed voucher, saves it, calls `FinanlzeIt` and books it, and child payables go through the same save, finalize and book steps. The problem is that these constants and the misspelled method are local leftovers. Other modules now use the shared `RalbeRio.Firm.AutoAccountEvents.Mode` values and the correctly named `FinalizeIt`, so this file falls out of step.

I plan to swap identifiers only and keep the branch logic as it is. AgioDebt becomes the revaluation-profit mode and LossCreditor becomes the revaluation-loss mode. DEBIT and CREDIT become `FinanceMixedSideEnum.Debit` and `Credit`, and every `FinanlzeIt` call becomes `FinalizeIt`. I could instead keep the local constants and alias them to the shared ones. That would keep two sources of truth alive, which is the thing the sibling files are removing. To resolve the shared types I add `using WelnoLix.Mixed` and `using WelnoLix.Payable`.

The risky part is numeric values, because everything is cast to int. The book-side check compares the event id against a mode from the same enum, so that comparison stays internally consistent. The event id is also passed on to the auto-account lookup, though. If the integer behind RevaluationProfit or RevaluationLoss differs from the old AgioDebt or LossCreditor, the lookup may resolve to a different configured account. I need to check that the stored auto-account configuration is keyed to the new mode values. The same question applies to the side column: `FinanceMixedSideEnum.Debit` and `Credit` must match what the item rows and the voucher booking expect. The rename also has to land wherever FinanceMixed and FinancePayable define the method, and every other caller needs a look.

A test should cover all four rate-and-sign combinations. It should also cover equal rates and a zero unpaid amount, and both of those must come out as profit. For a loss, the result line should be debit and the balancing line the opposite side. For a profit, the result line should be credit. The revalued payable and its children should still end up finalized and booked at the current rate.